The parent gate script is hard to read and maintain. It is full of casts that do nothing, such as casting ints to int, floats to float and GameObjects to Object. Its log line is built from an object array. Its locals have numbered names like position7 and position8, and it carries an empty Main method. The same kind of noise is being cleared from the other shelf and analytics scripts. I want this file to read like ordinary hand-written C#. Gate behaviour must stay exactly the same: instruction choice, tap and swipe detection, log text and wobble.

Today ParentGateGeneric works, but almost every line carries a cast that has no effect. Random.Range(0, 4) already returns an int when given ints, so casting it to int in the reroll loop, and casting instruction again in the switch, adds nothing. GetTouch((int) 0) passes a literal that is already an int. Destroy((UnityEngine.Object) base.gameObject) upcasts to the parameter type. The float casts around delta.y * 3f and Mathf.Sin(time * 40f) * amount wrap expressions that are already float. StartCoroutine gets an explicit IEnumerator cast on something that already returns System.Collections.IEnumerator. None of this changes what runs. It only makes the gesture logic harder to scan.

The Vector2 and Vector3 casts need more care, because dropping them relies on Unity's implicit conversions. Subtracting two touch positions already gives a Vector2, so that cast goes away cleanly. In trackMouseGesture, Input.mousePosition is a Vector3 assigned to a Vector2, and the delta is a Vector3 difference assigned to a Vector2. Both rely on the implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did. I keep the inner (Vector3) cast on mouseInitPosition, because the subtraction needs both operands to be Vector3.

The log in trackMouseGesture uses String.Concat over an object array and boxes instructionType by hand. Plain string concatenation calls ToString on the enum and on the Vector2 delta, so the printed text should be identical: "Required: ", the required type, ", Performed: ", the performed gesture, " (delta: ", the delta, and a closing parenthesis. A chain of + is what a reader expects there. I prefer it to an interpolated string so the form matches the concatenation style used in the asset loader URLs.

In the wobble coroutine, position7 and position8 get renamed to position. One sits inside the while body and the other inside the later if block. These are sibling scopes, so C# accepts the same name in both. I still need to check that no position variable exists in the enclosing method scope, because that would cause a conflict. Setting position.x = 0 relies on the implicit int-to-float conversion and gives the same value as (float) 0.

The empty public virtual Main() is dead weight, as it is in JavascriptTest. Unity never calls a method by that name on a MonoBehaviour. Because it is virtual, though, I need to search the project for any subclass that overrides it, and for anything that calls it through SendMessage or by name, before deleting it. The likely outcome is that nothing references it. Otherwise I leave the public surface alone: every method stays virtual and public, and instructionType, trackingSwipeGestureID, touchID and fingerStartedOverPanel keep their roles. The reroll loop still guarantees that a new instruction differs from lastRoll.

Since this is meant to change nothing at runtime, the checks are about equivalence. evaluateGesture should return the same GateInstructionType as before for deltas near the three-to-one axis ratio and near the Screen.height * 0.2f minimum, including None for short or diagonal swipes. A tap should count only when the finger starts and ends on the panel. Starting and ending off it should still call fadeTapped and destroy the gate. The mouse log line should match the old text character for character. The wobble should still end with the panel's anchoredPosition.x at zero. The project also has to compile cleanly, which is the real test that no removed cast was doing any work.